A class's championship stage goes up on every championship race instead of once per finished championship. The final prize is then taken from the already raised stage, so a first championship pays like a later one. Ticket prices for classes D to A also read class E's stage. Each class should keep its own stage, raised once when a championship ends, and both prices and prizes should use it.

In PopUpMenuScript's mode-3 handling, each class block (E, D, C, B, A) first raises its Championship counter, capped at 3, and only then checks CH_AtRace >= CH_TotalRaces and picks the reward table from that counter. So the counter climbs on every call, and at the final race the table is chosen from the raised value. A stage-1 class E championship pays out from a higher table. I will move the raise and its cap to the end of the final-race branch, after RewardPos1..10 are set. The prize then comes from the stage the championship was played at, and the stage rises exactly once. Raising first and only on the final race would still choose the wrong table, so the raise has to come after. The A block needs the same treatment as the others.

GetChampionshipPrice in TicketShopScript checks ChampionshipE for every class, so it has to read ChampionshipD, C, B and A for their own classes. Its doc comment should change to match. The price depends on RaceClass, so I will also set RaceClass from the chosen car's Class in CustomizeMenu before saving. The existing test should pin a stage-1 class E win paying 20000 and the stage moving to 2. It should also pin a stage-3 class A second place paying 56962, with the stage held at the cap of 3.